A custom hierarchy built from a lambda over a source property (for example, over an invoice's product name) does not use levels added to it by property path, such as a "Country" level. Slicing rows by that property should group and total by country, as the hierarchy defines.

The typed descriptor constructor that takes a member expression reads the property name from body.Member.Name into SourcePropertyName. OriginDataType already reports typeof(T), but the constructor never sets AppliesToPropertiesOfType. A descriptor made with the string-based setup probably gets that type filled in. The lambda-based one leaves it empty, so the code that matches descriptors to source properties, or that resolves a level's property path against the item type, likely passes over it. The "Country" level then never shapes the axis. I still need to check where AppliesToPropertiesOfType is read to confirm this.

My fix is to set AppliesToPropertiesOfType to typeof(T) in that constructor, next to SourcePropertyName. I could instead fall back to OriginDataType wherever the property is read, but that means touching every consumer. Setting it where the type is known keeps the descriptor self-describing. My test builds an ElbeTra source from Invoice.Make() with rows on [ProductName], registers the lambda-based descriptor with AddLevel<Invoice>("Country", "Country"), and asserts that the first column holds exactly France 90.25 and Germany 180.5. That pins down that the level is applied and nothing else leaks onto the axis.